In the balloon activity, rank rewards for the second period can be granted more than once. If this path runs again after the player has already received them, the awards are added a second time. Players should receive their rank rewards exactly once.

Right now, this block refreshes the rank list and fills `periodTwoAwardsCache` from `BalloonActivityConfig.Current.GetRankAwards` using the player's rank. It then calls `AddAwardsToUser` on that cache every time, with no check. The comment says rewards are granted here before the close cutscene and that `hasGotRankAwards` is set at that point. If the path is entered again, for example on a re-entry or a repeated trigger, the awards are paid out again. I'll wrap the `AddAwardsToUser` call in a check on `_userModel.hasGotRankAwards`. I'll still refresh the rank list and fill the cache, because `OnCutsceneCompleted` relies on the cache to show the gift box, and the comment says it must stay filled until the gift view closes.

I need to confirm where `hasGotRankAwards` actually gets set. That is probably inside or near `AddAwardsToUser`. If it isn't set before this block can run again, the guard does nothing. A test should run this path twice and check that the user receives the awards once, while the cache is still filled both times.